The lazily built lists on our procurement procedure profile meta model objects (document states, regions, raised events, required envelopes and the list of all property paths) are not reliable when several threads hit a freshly created object at once. A caller can get back a list that is still empty or only partly filled, or can fail while enumerating it because another thread is still adding to it. Each of these properties should only ever hand out a fully populated list, whichever thread gets there first. The same fix is needed wherever this pattern appears across the meta model classes.

Each of these getters follows the same shape. There is a null check on a backing field such as _states, _regions, _events, _envelopes or _allPropertiesPaths, and then, inside a block that probably takes a per-property lock like the sibling classes do, a second null check. After that the code assigns a brand-new empty List to the field and only then fills it. The states, regions, events and envelopes are copied from AvailableStates, DocumentRegions, RaiseEvents and RequiredEnvelopes. The property paths are a fixed run of string literals, starting with "Model_CurrentEAuctionRequest_Reference" and ending with "Model_CurrentEAuctionRequest_EAuctionBestBid".

The defect is the order of those steps. The field becomes non-null the moment the empty list is assigned, before any Add has run. A second thread that reaches the outer null check at that point sees a non-null field, skips the lock entirely and returns the list as it is: empty, half filled, or still being written by the first thread. If it starts enumerating while the first thread is still adding, List<T> throws because the collection changed underneath it. The inner double check protects against building the list twice, but it does nothing for readers who never take the lock.

My fix is to build each list in a local variable (states, regions, events, envelopes, paths), fill it completely, and assign it to the backing field as the very last step inside the lock. A reader that sees a non-null field then always gets a finished list. I am keeping the double-checked shape instead of switching to Lazy<T> or taking the lock on every read. The same pattern runs through many meta model classes, and the smallest reordering keeps them uniform and easy to compare. It also leaves the fast path free of locking. The one thing I still need to look at is whether the backing fields are declared volatile. The publish-after-build order is what matters here, but a volatile field or a Volatile.Write would make the ordering guarantee explicit rather than relying on the runtime's store ordering.

Behaviour for the edge cases stays the same. When the source collection is null or has a count of zero, the guard skips the loop and an empty list is still assigned, exactly as before. So callers keep getting an empty list rather than null. The element types and the order of the items do not change. The literal property paths keep their order, and nothing is added to or dropped from that list. The loop variables keep their current types as well, including the oddly named region variable in the events loop, so no casting or filtering changes.

The same reordering has to be applied to every class in this namespace that lazily builds states, regions, events, envelopes or property paths this way, since they all share the flaw. I'll work through each getter in each class rather than rely on a search for one spelling, because the guard and loop formatting differ slightly from class to class. One class will need to name its local documentEvents because events is already used as a loop variable there.

A test should create a fresh instance with a known set of available states, regions, raised events and required envelopes. It should release many threads at once against each lazy property and assert three things: every thread gets the same instance, every thread sees the full expected count, and enumeration never throws. For the property paths, the test should check that every caller sees the complete ordered list. A separate small test should confirm that a null or empty source still yields an empty, non-null list.